The game-over ad calls pass bare integers (0 and 1) to choose which Vungle ad to show. It is hard to tell which number means the start ad and which means the lose ad, so a future edit could swap them. The calls should name the ad kind they want.

Today the game-over coroutine calls AN_VungleAdProxy.showGameAd(0) when the player has lost three times and at least three plays have passed since the last ad. It calls showGameAd(1) after the half-second wait that leads into the lose dialog and banner. The meaning of 0 and 1 lives only in the proxy, so a reader here has to look it up.

I'll switch both calls to named values of AN_VungleAdFlag, using Start for the first and Lose for the second. This assumes the flag's underlying values keep 0 and 1 in that order. I still need to check that against the proxy and the enum, because the ad chosen must not change. Other callers of showGameAd probably need the same cleanup. The quit-dialog code also swaps its hard-coded level 7 for player.NONE_AD_LEVEL. A test should check that each path still requests the same ad kind as before.